In the score-parsing loop, the array holding the comma-split fields of each cell is named strarray2, which says nothing about its contents and is easy to confuse with strarray. The array should get a name that says it holds score fields, with behaviour left unchanged, so the parsing is easier to read and maintain.

Each non-blank cell of strarray is read as a string and split on commas into strarray2. Index 0 is read as userid, 1 as udfid, 2 as score and 3 as udf. The name strarray2 sits right beside strarray, so a reader can easily mix up the outer grid and the per-cell fields. The odd index order (3 for udf, 2 for score) makes the positional reads harder to follow. I rename the local to scoreFields, which matches what the loop does: it pulls a score record out of each cell.

This is a rename of one local variable and nothing else. The same indices go to the same ValueConverter calls, and the numeric-score handling that follows is untouched. Behaviour stays as it is, including the assumption that a cell has at least four fields. Since the variable is local, nothing outside the block needs to change. Any existing tests on this parsing should still pass unchanged.